The customer movement voucher report builds its data tables with two local helpers that each create a SqlCommand, bind parameters and read a typed result, one on the company transaction and one on the system connection. Other report readers in the server now need the same step. That plumbing should exist in one place so the readers stay consistent and stay easy to maintain, with every report table coming out as it does today.

Right now the voucher builder has two local functions, Read and ReadSystem. Read sets up a SqlCommand on the raw connection inside tx, and ReadSystem sets one up on the system connection with no transaction. Both apply argq.CommandTimeoutSeconds, add parameters through PlatformId.AddParams and wrap the result of SqlTypedReader.Read in a ReportDataTable under the given name. The customer receipt reader needs the same "named typed table from a query" step. Repeating that command setup in each of them is exactly how timeout or parameter handling drifts apart, so I am moving it into a shared SqlReportTableReader.Read(connection, tx, name, sql, timeout, ct, params).

I keep Read and ReadSystem as local functions but make them thin forwarders. That way the call sites for company, details, actor and header do not change. ReadSystem passes a null transaction. The shared helper must therefore accept a nullable SqlTransaction and bind parameters the same way PlatformId.AddParams does now, including null values, and it still needs a look to confirm that. A test should check that the table name, column types, row values and timeout match what the inline version produced, both for the transactional path and for the system path.